The analytics event table in gameSystem is declared but never given a value, so it stays null. Any code path that sends an analytics event looks up its category, action and label in that table and fails with a null reference, which can take down an otherwise normal game flow. Every event id the game can send needs a valid entry, 0 through 100, with a label that can be formatted for the number-carrying sends. The goal is that sending any analytics event never crashes, even though the actual event names are not meaningful yet.

Right now analytics_send_str is a static string[][] on gameSystem with no initializer, next to trophy_tbl, achievement_id_tbl and the achievement notification tables, which are also declared bare. Nothing in this declaration gives it a value, so unless some other code assigns it, every read of analytics_send_str[n] dereferences null. The analytics send routines probably index the table by event id and pull three strings out of the row. The _label_num variants probably pass the row's third string to a string.Format call. I still need to confirm both by reading those routines.

That explains the crash: the sends assume the table is populated, and it never is. The neighbouring opt_chg_chk_tbl already shows the pattern this file uses when a table needs a usable default, namely an inline array initializer on the static field. I'll follow that pattern rather than add lazy setup in the send methods or null checks at each call site. A static initializer runs before any send can happen, costs nothing at the call sites, and keeps the table's shape documented where it is declared.

Each row is {category, action, label}. I'm using "event" as the category, the event id as a string for the action, and "{0}" as the label. The action string keeps events told apart in whatever backend receives them. "{0}" is a valid format string, so the _label_num path turns it into the number, and the plain path gets a harmless literal. An empty label would avoid the braces, but it would lose the number in the numeric sends. Anything with more placeholders would throw a FormatException when only one argument is supplied. I'll add a short comment on the field saying what the three columns mean and that the third is a format string.

Bounds matter. I'm filling ids 0 through 100 inclusive, which is 101 rows. I need to check the call sites and any id enum or constants to confirm that 100 really is the highest id sent. If anything sends 101 or higher, that call gets an IndexOutOfRangeException instead of a null reference, which is no better. I also need to check that nothing later overwrites analytics_send_str with a shorter array or a null, for example a loader that reads a data file. If that happens, the loader's output wins and this default only matters when it is missing.

The other bare tables, trophy_tbl, achievement_id_tbl, e_notify_achievement_tbl and notify_achievement_tbl, probably have the same hazard. Whether they are reached on the same paths needs a look, but that is a separate question. For this field, though, the fix is self-contained. The send functions themselves should not need edits if they already index and format the way I expect.

A test should call the analytics send for every id from 0 to 100, in both the plain and the numeric-label form, and assert that none of them throws. Where the send can be intercepted, it should also check that event n yields category "event", action equal to n's decimal string, and, in the numeric form, a label equal to the number passed in. A separate assertion that the table has exactly 101 non-null rows of length three guards against a later edit dropping an entry.